The DevInterface fields for reading a character and writing a line are called xq and xr. The names say nothing, so every caller and doc comment has to explain them. Give them names that say what they do, and keep every caller and test building and behaving as before.

DevInterface stores two Devbus functions. One takes a CancellationToken and returns an async char, and its field is xq. The other takes a token and a string and returns an async unit, and its field is xr. Because the names are unclear, the class summary and several helper doc comments have to spell out "xq reads a character, xr writes a line". I am renaming them to readChar and writeLine. These are internal fields, so a plain rename stays inside the assembly and any test project that can see internals. It needs no wrapper properties or aliases. The constructor's read and write parameters stay the same, so callers that build a DevInterface are not affected.

The callers that have to follow the rename are AbortCommand, ReadUntilReadyAbortable, AwaitReceiveToken, the writeLn bind in the timed command, and the test that calls abortReadToReady on dev.xq. The comments that mention xq or xr need rewording as well. I will also check the rest of the project for other uses. Behaviour does not change, so no new test is needed. The existing serial test that aborts a periodic stream and then reads to the prompt should still compile against readChar and pass unchanged.